The level logic classes carry misspelled or unclear member names: the desk transform is `GoweiTran` while its scene tag says "Gongwei", the touch flag is `isTouchu`, the 2-unit snap radius is called `Mindisindex`, and the player controller call is `SetPlayerTargettPos`. These names are copied across every level script and make the release-to-snap logic harder to read and search. Rename them consistently to clear, correctly spelled names in all level scripts, including comments that mention them, without changing any gameplay behaviour: same snap radius, same check order, same target positions.

In this level script, `JoyStickTouch` stores the joystick flag in `isTouchu`. When it is true the player goes to `PlayerState.Move`. When it is false, the method checks the horizontal distance from the player to the desk transform (`GoweiTran`) and then to the water cooler (`HeshuichuTran`) against `Mindisindex`, which is 2. The first spot within range wins, and the player is sent there with `SetPlayerTargettPos` and put into the matching state. The desk field, the touch flag and the snap radius, along with similar snap logic, are copied into the other level scripts. The names come from typos ("Gowei" against the "Gongwei" tag, "Touchu", "Targett") or say little ("Mindisindex" is really a snap radius), so anyone reading has to work out what each one means.

I'm choosing a plain rename over pulling the shared snap logic into the base class, even though the repeated code suggests doing that. A refactor would change structure and risk behaviour drift across levels. A rename is mechanical and easy to review. The new names are `GongweiTran`, `isTouch` and `SnapDistance`, and the method becomes `SetPlayerTargetPos`. `SnapDistance` keeps its `int` type and its value of 2, and the comparisons keep `<=`, so a spot at exactly 2 units still snaps. The order desk-then-cooler stays the same, so when both are in range the desk still wins, as the existing comment says.

`SetPlayerTargettPos` is a method on the player controllers, so renaming it reaches beyond this file. Each player controller class (Level1, Level2 and the others) probably declares it, and every caller has to change in the same pass or the project won't compile. I'll search the whole project for every old name. That includes comments, such as those in the other levels that mention `GoweiTran` and `Mindisindex`, so the docs stay accurate. These fields are private and not serialized by attribute, so renaming them should not break Unity scene data. I still need to check that none of them is marked serializable or looked up by reflection or by string.

There is no new behaviour to test. The checks are that the project compiles after the rename and that a quick play-through of each level behaves as before: pressing moves the player, and releasing within 2 units of the desk snaps to the desk in the Gongwei state. Releasing near the cooler in Level 2 snaps there in the Heshui state. Releasing when both are in range picks the desk. At spawn, Level 2 still sends the player to `StartPos`.